On the account activation screen, if the app goes to the background and comes back before the user enters the correct code, activation still succeeds. But tapping the confirmation popup's log-in button then does nothing. The user should be taken to the login page as usual.

The activation view model currently subscribes its OnButtonClicked handler to PopupHelper.PrimaryButtonClicked and HidePopupRequested in its constructor. It does nothing in OnAppearing. OnDisappearing probably detaches those handlers, which I still need to confirm. If it does, one disappear/appear cycle leaves the popup with no handler, and the button becomes dead. I will subscribe in OnAppearing instead, so each appearance pairs with the teardown in OnDisappearing. ProfileWelcomeViewModel has the same constructor subscription for PopupHelperOnPrimaryButtonClicked, so it gets the same change. One edge case: the handler now exists only after the first OnAppearing. I also need to check that OnAppearing is never called twice without an OnDisappearing between, or the handler would fire twice.

In SignInTests I will extend the activation scenario. After the wrong-code warning, the test casts the view model to IPageLifecycleAware and calls OnDisappearing and then OnAppearing. Next it enters the real code and asserts the user is active. It then fires PopupHelper.OnPrimaryButtonClicked and waits until Shown is a LoginPage. That pins down navigation surviving a background round trip.